Type() looks up a method on the script by reflection for every input line, even for "Escape" and message-delivery lines that never use the result. That is wasted work and can fail on lines that should never reach method dispatch. Only do the lookup when it is needed.

Right now Type starts by calling script.GetType().GetMethod(line, Public | Instance | DeclaredOnly) and keeps the result in handler. Only then does it check for "Escape" and for the branch that passes line.Substring(8) to FirebaseMessaging.Deliver. The lookup is only used in the third branch, so for the first two kinds of line it is wasted reflection. It can also do harm. GetMethod throws AmbiguousMatchException when the script declares overloads with that name, and such a line would blow up before its own branch runs.

I'll move the lookup into the third condition with an "is MethodInfo handler" pattern. Then it runs only when the earlier checks fail, and the null check and the zero-parameter check stay together. I prefer this to nesting an if inside a plain else, because it keeps the flat else-if chain and any later branches work as they do now. BindingFlags is already in use, so MethodInfo should resolve without a new import. Tests should pin that "Escape" still presses the key, that delivery lines still reach FirebaseMessaging.Deliver, and that a declared parameterless method name is invoked on script. A name with parameters or no match should still fall past this branch. What happens after that still needs a look.